When a player asks Facebook friends for lives, the server never learns whom they asked, so friends' answers never reach the inbox. And accepting a gift in the message inbox only adds a life locally, so the gift stays on the server. The server needs to be told about both, so the ask-for-life flow works end to end.

Right now a successful Facebook app request for a life only logs an app event and calls back. The server is never told which friends were asked. MessageItem.OnClickAccept adds a life through LifeManager and closes the item, but the server still holds that message. I'll add two NetworkManager calls built like the existing ones, using Command plus ServerProxy.SendMessage. SendAskFriends sends the fb_uids joined by commas under the given command. FacebookManager calls it with "ask_life" only when the request succeeded and the send type is the life request. It is fire-and-forget with an empty handler. ClaimMessage sends the mid to claim_message. It reads the reply as an array and takes the first entry. If IsSuccess holds and there is a result, it calls SetUserInfo.

An empty reply or a non-array reply must be skipped, not indexed. The local AddLife1 stays, so the UI still updates at once. I'm also fixing the batch in NetworkManager, which added dummy3 instead of dummy4 as params. A test should log in, ask three friends, and check the popup closes. It then opens the inbox at one life and expects three messages. After one accept it expects two messages and two lives.